Moving to another platform can stall. When a platform's camera size cannot be reached exactly in float arithmetic (1.1, for example), the camera glide never finishes. The fade-out of the platform left behind also holds up the change. Moving between platforms should always complete, ending at the configured camera size.

The camera move in PELevelController ends only when the position matches the target and `orthoSize == camerasSizes[cameraIndex]` holds exactly. The comment says SmoothStep returns the target at t = 1. The size is probably built as start plus a fraction of the difference, though, and 5 + (1.1 − 5) is not 1.1 in floats, so the move never ends. I'll use `Mathf.Approximately` for the size, matching the rounding tolerance the position comparison already has.

The platform change also waits on FadePlatform. Once t > 1, fade-out deactivates only the first sprite it reaches and returns 0 at once. Later frames pick off the rest, one per frame. With none left it returns 1, which stalls the change. Instead, past t > 1 it should deactivate every sprite on that frame and return 0, on that frame and on later ones.

With that in place, the Layout test helper no longer needs `SCENERY_SPRITES` decoration sprites to keep the change from stalling, so I'll drop them. The chapter-1 test should set `cameraSizes[1]` to 1.1, swipe twice and wait 3 seconds. It should then assert that the orthographic size is 1.1 to 5 digits, alongside the existing checks on scenes and the current platform.